Two problems with the notes collection. When the whole collection is deleted, notes that were removed earlier but not yet saved stay in the database. These queued removals should be purged along with the loaded notes. Also, when a message is appended to existing notes, the appended header should name the agent who made the change, not only the time.

Today Delete walks InnerList and calls Delete on each note, then clears the list. Notes that Remove took out after they were stored are held in deletedItems, and only Save calls DeleteFinal on them. So if the owner is deleted instead of saved, those rows are orphaned. I will make Delete also call DeleteFinal on everything in deletedItems. That mirrors what Save already does and needs no new queue handling. I still need to check whether deletedItems is cleared afterwards so a later Save does not try to delete those rows twice. I will also update the header comment and the comment on deletedItems so they mention Delete.

In Add, the branch that appends to loaded notes sets Modified before Text so the header gets the current time. I will set AgentID at that same point, before Text, so the header also carries the agent. I take it from DatabaseContext.CurrentAgentID and fall back to 1 when it is 0. That fallback is probably a default or system agent, which I should confirm. Tests should check two things: Delete purges notes that were removed but not saved, and an appended note's header shows the current agent, or 1 when none is set.